Moving a stored session between workstations does not work. The session is registered in SessionLogs.xml by importing its .pts file, then exported to a .zendalor-archive, then imported into another log folder. Both imports assume SessionLogs.xml already exists in the target folder, so the first import into a fresh folder fails. The list of sessions also does not seem to survive being saved to XML and read back. The whole round trip should work: import, export, then import elsewhere. The receiving folder should end up with the session file, the same telegrams and flights, and a SessionLogs.xml that lists the session.

In `SessionLogData.Import`, the archive branch loads the binary log records from the archive. It points `Session.SessionLog.LogPath` at SessionLogs.xml under `Utils.Settings.PathToLogs` and calls `LoadFromXml()` before it merges and sorts the records. The .pts branch does the same before it adds the imported session and saves. It also first builds a throwaway `sessionLogRecords` logger and loads the same XML file into it, and nothing uses that logger afterwards. SessionLogs.xml is only written by these two import paths, so a brand-new log folder has no such file. Every first import into it then probably fails on the missing file, and in the .pts case it fails twice.

The fix is small. Both remaining `LoadFromXml()` calls should run only when `File.Exists(Session.SessionLog.LogPath)`, and otherwise start from the records already in memory. The unused `sessionLogRecords` load goes away rather than getting its own guard, because it has no effect except to fail. I could create an empty SessionLogs.xml up front somewhere instead. But that spreads knowledge of the file to another place, when the two import paths are the only writers. A short comment at the archive guard records why the file can be missing.

The second problem is serialization. `Session.SessionLog.SaveToXml` writes `Logger` records whose `Attachment` is a `Session`. The known-types table in BaseCommonLibrary lists only `LoggerException` for `Logger`. The saved list therefore probably cannot be read back with its attachments as `Session`. Adding `typeof(Session)` to that entry should let a reloaded SessionLogs.xml give back real sessions, and the export and archive import rely on those sessions for file names and sorting.

The test should cover the whole user path inside temporary folders. It builds a flight from an auto-accepted ФПЛ, stores the session, imports the resulting .pts into an empty folder, and exports a time window around the session to a zip. It then clears the in-memory session log, switches `PathToLogs` to a second empty folder, and imports the zip. It checks three things: the .pts file appears in the new folder, `Manager.LoadSessions` returns the same telegram text and a ЛБА821 plan through УУЕЕ, ТУСОС and УЛЛИ, and a fresh `Logger` reading the new SessionLogs.xml has exactly one record whose `Session.GetSessionFileName()` matches. The test must restore `LogData`, the session log's records and path, and `PathToLogs`, and delete the folders and zip, so other tests are not affected.